When the server reports a hash mismatch on a batch, the retry currently just asks the server to fix the hash, and the server gets nothing more to work with. We want that retry to resend the same batch with each action's readable description attached, so the failing batch can be looked into. Normal sends and the other retries should stay as compact as they are now, and the retry must still never count as a successful batch.

Right now every BatchRequest in this sender is built with a tryFix flag and an ignoreErrors flag, and ignoreErrors is fed from _unsent. The first send, the clan-locked retry (allowed while _clanLockedRetries is below 5), and the resend after HttpRequest.DiableAddingTimeGlobal() all pass tryFix false. Only the HashMismatch branch passes tryFix true, and it wires both Complete and Error to OnBatchRequestError, so that batch is never reported as successful.

Each batch entry is moving to a BatchItem that carries a command name, params and a description, and its ToJson(includeDescription) adds the "description" key only when asked. So the request's options become includeDescription and unsent, replacing tryFix and ignoreErrors. I'm taking the second rename as given: _unsent is already what gets passed, and "unsent" probably describes what that flag really means better than "ignoreErrors". Here I only switch the named arguments. The HashMismatch retry gets includeDescription true and the three other call sites get false, which keeps ordinary traffic as small as before. Keeping two booleans, rather than a separate "diagnostic" request type, leaves all four call sites the same shape.

The BatchRequest constructor and its serialisation still need a look, to confirm the parameters are renamed and that the descriptions reach the body through BatchItem. Any other callers of the old tryFix and ignoreErrors names need updating too. Tests should check three things. The body of a normal send has no description fields. The HashMismatch retry includes them for every item. That retry's completion still goes to OnBatchRequestError. A further check is that unsent is passed through unchanged on every path.